Every dialog constructor in the tool dialogs repeats the same setup code. Each one calls the base dialog initializer with its template ID and parent, lazily builds a per-class virtual table on first use, fills in a few overridden slots, and writes the table pointer into the object. Dozens of copies of this pattern make the code hard to read, and a mistake in any one copy is easy to miss. I want one shared way to express "a dialog of this class, with this template and these overrides", so each constructor states only what is specific to it. Behaviour must not change.

Right now each constructor, such as AutoselectConstructor, ApplysmoothConstructor, AtmpressConstructor, CalcProgressConstructor and ChanwizardConstructor, does the same four steps. It calls eip on the object cast to CDialog with the class IDD and pParent. If its static table (autoselectVtbl, applysmoothVtbl and so on) is still null, it builds one with AfxNewVtbl from the class name and the current Vtbl(pThis), then assigns some of GetMessageMap, DoDataExchange and OnInitDialog, and sometimes OnCancel, OnOK, OnCommand or PreTranslateMessage. Finally it stores the table pointer into the first int of the object. After that come the class-specific field writes, such as the -1 at offset 120 plus eil at 3268 for CAutoselect, or zeroing offset 472 for CChanwizard.

Nothing is broken in this. The issue is repetition. The same shape appears in several other files too: CSersimDlg, CMathLibNewEntry, CMathTrace, CMetersetup, CMiniCalc, CNogauges, COverlayname, CChartDialg. The three slots that come up most often are GetMessageMap, DoDataExchange and OnInitDialog. So I'll add a helper, ToolDialog. It takes the object, the static table by ref, the class name, the IDD, those three slot pointers (any of which may be null to keep the base slot), and the parent. The constructors that have no parent argument, like MetersetupConstructor and MiniCalcConstructor, currently pass null to eip, so the parent parameter should default to null. The helper runs eip, builds and fills the table only when the ref'd field is null, and stamps the pointer into the object.

I could have made the helper take every possible override, but most are rare. A long run of nulls at every call site would hide the point. Instead, the rarer overrides go on a line after the call: OnCancel for CApplysmooth and Catmpressdlg, OnOK for the math entry, meter and gauges dialogs, OnCommand and PreTranslateMessage for CSersimDlg. That line runs on every construction rather than only on the first, but it always writes the same function pointer into the same table, so the result matches. The object already holds that table pointer, so patching the slot after the stamp is fine.

There is one typing wrinkle. CNogauges passes NogaugesMessageMap as a delegate*<AFX_MSGMAP*> with no this parameter, unlike the others. The helper's slot parameters therefore probably need to be generic, or loosely typed like void*, and not tied to one signature. Likewise the object and table types vary per class, so the helper probably has to be generic over them or take raw pointers. I need to confirm that the table struct exposes GetMessageMap, DoDataExchange and OnInitDialog at the same positions for every class, or that the helper writes through a common base layout.

Every other constructor following this pattern should move to the helper in the same pass so the codebase stays consistent. In each one I'll keep the trailing field initialisation exactly in place, since those offsets must still be written after the vtable is set.

For tests, I want to construct each converted dialog twice and check four things. The object's first int equals the static table pointer. The table is created only once. The named slots point at the expected functions, and slots passed as null still hold the base values. The class-specific fields, such as offset 120 being -1 for CAutoselect and offset 472 being 0 for CChanwizard, come out as before. I also want to check that pParent reaches eip unchanged, and that it is null for the parameterless constructors.